When the server holds a higher score for a level than the one being pushed, the local high-score record gets that score in the next level's slot, and the last level probably fails outright. The server's score should land in the slot of its own level.

Right now, when ParseUser.CurrentUser already has a higher value for key than value, the code loads the "HighScore" int array with PlayerPrefsX.GetIntArray("HighScore", 0, loadState.totalLevels). It parses the level number with int.Parse(key.Substring(5)), writes the server's score at that index, saves the array and returns. The key is probably "level" plus a one-based number, while the array is zero-based, so level 1's score goes into slot 1, which belongs to level 2. If the array length equals totalLevels, the last level writes past the end and throws. The high score for that level is then never recorded.

I will subtract one from the parsed number where it is used as the index. I am not renumbering keys or shifting the stored array, because other code that reads "HighScore" probably already assumes zero-based slots, and that still needs a check. I also need to confirm that no key ever carries number 0, which would now index at -1. A test should set a higher server value for level 1 and for the last level, then assert that only slots 0 and totalLevels-1 change and that nothing throws.